When a question is edited and saved, the change can go to the wrong place or get lost. If the grid's current row moves after editing starts, the page table is patched at that row rather than at the one being edited. After paging away and back, the edit vanishes until a full reload. Saving should update exactly the edited question and keep it when paging.

Right now updatasql writes to the database using id_timu from the last selection. The in-memory page table dtTemp, though, is patched at dataGridView2.CurrentRow.Index. Those two can point at different rows. A click on another row while editing shows the "正在编辑题目，不能选择其它题目！" message, but the grid's current row may still have moved. The plain-text values then land on the wrong row of dtTemp. Separately, only dtTemp gets the new 序号, 题目 and 答案. An update deliberately does not reload from the database, and paging probably rebuilds the page from the full table dt, so paging away and back brings the old text back.

My fix is to take the index from rowIndex, the same selection that supplied id_timu, so the database row and the page row always match. I will also write the same three values into dt at pageSize * (pageCurrent - 1) + index, which is where page rows start in dt. I still need to check that rowIndex is set alongside id_timu and that dt is laid out in the order the pager slices it. Reloading with InitDataGrid, as the add path does, would also work, but it would jump pages and cost a query. I will update the nearby comment to say both tables are patched. The test should edit row 0, click row 2 while editing, save, and then check the first three titles both before and after a down/up page round trip.